The asset configuration list form (and the parameter and t4s config forms) always create an OLE DB connection when the form is built, even with an MSSQL database. That should only happen on the Access path, so the forms open cleanly wherever OLE DB is unwanted, probably Mono.

Today formConfigList declares OledbConn with New OleDb.OleDbConnection as a field initializer. The object is therefore built when the form itself is constructed, whatever the database type. The Access branch of formConfigList_Load then only sets ConnectionString from LocalSettings before Open. On the MSSQL path the OLE DB object is never used. Creating it anyway probably causes trouble where OLE DB support is weak, as under Mono, which the other forms are also being adjusted for.

I'll declare the field without New and construct it inside the Else branch, passing LocalSettings.ConnectionString to the constructor. I'll do the same in formParameter and formt4sconfig. A lazy property would also work, but the connection is only ever needed at that one spot, so building it there is simplest. The catch is that OledbConn is now Nothing on the MSSQL path. Any save or close code in these forms that touches OledbConn still needs a look for null checks. A test should open each form with an MSSQL setting and confirm no OleDb connection gets created. With an Access database, it should confirm tbl_asset_config still loads ordered by pos.